Closing the background edit dialog or the depth property dialog with anything other than OK leaves the form undisposed, and the depth form keeps its apply-event handler attached, so these resources leak each time a user cancels. Separately, a template path whose folder contains a dot but whose file name has none is not treated as lacking an extension. It should be, so the template name is cleared and the method returns false.

In the background edit path, the code calls ShowDialog and returns false right away if the result isn't OK. The form.Dispose() call comes only after that early return, so a cancelled dialog is never disposed. The DepthV10Form path is worse: it subscribes PropForm_ApplyParamEvent and never unsubscribes or disposes at all. I'll store the ShowDialog result first, then clean up unconditionally, meaning I unsubscribe the event for the depth form and call Dispose, and only then branch on the result. A try/finally or a using block would also work. Capturing the result keeps each method's structure and return values the same, and it matches how the rest of the file is written.

For the template path, the check only looks at lastPointIndex < 0, so a path like a folder named "v1.2" followed by a file with no extension finds the dot in the directory part and is treated as having an extension. lastSlashIndex is already computed beside it. Adding lastPointIndex < lastSlashIndex treats a dot that sits before the last backslash as absent, and the comment should then say "file name" rather than "path". Edge cases: no slash at all gives -1, so the second condition never fires when there is a dot. Forward slashes aren't considered, which probably needs a look. Tests should cover a dotted directory with an extensionless file (expect the name cleared and false returned), a normal file, and cancelling each dialog.